On Mono, starting the studio sometimes ends with its windows made on the wrong thread. The caller goes ahead as soon as the main form has a handle, before the form is tied to its UI thread. Startup should wait until calls are really marshalled to that thread.

Right now the startup code starts m_UIThread as an STA background thread. It then polls every 100 ms, for up to 60 seconds, until PRINEZOStudio.Helper.fMainForm exists and IsHandleCreated is true. After that the caller drives the studio through Invoke. On Mono the main window's Load runs inside CreateHandle, from the WM_SHOWWINDOW of the new window, and that happens before CreateHandle records which thread owns the form. So IsHandleCreated can already be true while InvokeRequired is still False. During that window Invoke just runs the step on the calling thread, and the studio's windows get created on that thread.

I could wait on some flag set at the end of Load, but that would still be too early on Mono. What the caller relies on is marshalling, so I poll for InvokeRequired directly. That holds on .NET as well, because any call from a non-UI thread returns True once the handle exists. The timeout and its message stay the same. A test should check that every step sent through Invoke after startup runs on m_UIThread.